PrintSettings configures PrintPreviewForm through setters named eml, emm, emn, emo, emp and emq, which are overloaded only by parameter type. Printing without a preview goes through hep. Reading ShowPreviewOn or Print, nobody can tell which setting goes where. With five float settings spread across five of those names, a small type change could send a value to the wrong field without any warning. I want each setting, and the direct-print call, to have a name that says what it does, so these two methods can be read and maintained safely. Printing and preview behaviour must not change.

Today ShowPreviewOn and Print each build a PrintPreviewForm and push every setting its mode uses into it. They do this through a handful of short, meaningless method names, and the compiler picks the overload from the argument's type. For example, eml takes a PrintMode, Font, PaperKind, bool, Margins, ColorMode, float or PrintSort. emm takes a string (title) or a float (cellWidth). emn takes a string (richText), an int (pagesPerSheet) or a float (cellHeight). emo, emp and emq handle header text, row height, footer text, column width and date format. After that, Print calls hep, which applies the settings and sends the document to the printer.

The real problem is that the meaning lives in the parameter types. headerHeight, cellWidth, cellHeight, rowHeight and columnWidth are all floats, so the only thing keeping them apart is which of eml, emm, emn, emo or emp is typed. The same applies to the string settings. If pagesPerSheet ever became a float, emn would still compile and the value would quietly go into cellHeight. A reviewer cannot catch that kind of slip, because the names carry no meaning.

I will give every setter one distinct descriptive name: SetPrintMode, SetPrintFont, SetPaperKind, SetLandscape, SetMargins, SetColorMode, SetHeaderHeight, SetPrintSort, SetTitle, SetCellWidth, SetRichText, SetPagesPerSheet, SetCellHeight, SetHeaderText, SetRowHeight, SetFooterText, SetColumnWidth and SetDateFormat. I will also rename hep to PrintDirect. I could keep overloading and simply pick better group names, but any overload shared by several same-typed settings would still leave the same trap, so one name per field is the point. Each new name follows the field it assigns and the Japanese doc comment already on it. That means every call site keeps targeting exactly the method it resolved to before, and behaviour stays the same.

One thing the renaming brings out is that ShowPreviewOn and Print pass this.printerName in Normal mode into the string overload that sets richText. That setter's comment describes richText as the RTF body, printed to the default printer. The comment in PrintSettings still says Normal mode "passes the printer name". I am keeping the existing mapping so this stays a pure rename. The naming of that PrintSettings field, and what it actually holds, probably deserves a separate look.

Both methods have to change together. The existing comment in Print already says they share the mode branching and must be edited in both places, and I will mirror the renames exactly in each. The renamed methods on PrintPreviewForm have to go in at the same time, or neither side will compile. Any other callers of eml, emm, emn, emo, emp, emq or hep elsewhere in the project still need a search. Because the old names are gone, the compiler will point each one out, but I should check that each one maps to the intended field rather than just satisfying the type.

For a test, I would build a PrintSettings with a distinct value for every setting, especially different values for the five floats and the five strings. Then I would check that the resulting PrintPreviewForm holds each value in the matching field, in both Normal and non-Normal modes. That check guards against crossed wires in the rename. It also guards against the branch difference, where Normal mode sets richText and the font, and other modes set the font, pages per sheet and title. A separate check that Print still reaches the direct-print path would confirm hep's rename kept the print step.